Some local variables in the drawing code have misleading or opaque names. One local is prefixed `m_` as if it were a member field, and others are generic, like `e0` and `obj`. Rename them so a reader can tell what each holds and where it lives.

In the section-building code, the region returned by `clipSolid.GetSection(clipPlane)` is stored in a local called `m_ModelClipRegion`. The `m_` prefix is this codebase's marker for member fields, as with `m_dwgSheet` elsewhere, so a reader could assume the region outlives the method or is shared state. That matters here because the code calls `Dispose()` on it locally. I'll rename it to `modelClipRegion` everywhere it is used: the null check, the `Explode` call and the `Dispose`. The logic stays exactly the same.

In the layer code, the enumerator `e0` becomes `itor`, the name `RemoveUnusedLayers` already uses. The generic `obj` there only ever holds a layer opened for write and erased, so `layer` says more. These are pure renames, so behaviour doesn't change and no new test is needed. The check is that the project compiles and that no leftover use of an old name remains.